The lookup that maps an entry ID and network ID to a record ID goes by different names depending on the call site. This makes it hard to tell that the callers share one behaviour. It should be reachable under one consistent name everywhere, so that callers read alike and are easier to maintain.

In this file two call sites resolve a record ID from an original entry ID and a network ID through existRecord. Both pass a folder string by ref and rely on it being updated. In the first, the returned folderID is later used to remove the record and becomes n.FolderId. In the second, oldAPPEntryId is filled and then passed as the old folder to invalidateTwoFoldersWithDate. In a related file the same kind of lookup is called FindMappedRecordIdByEntryID. Because the names differ, it is unclear that all of these are the same operation. I'm standardising on GetRecordIDFromSN and keeping the signature and the ref semantics unchanged. Nothing around these calls has to change, only the names.

The risk lies in the ref parameter. The new name must still resolve to a method that writes the folder back, and it must still return null or empty for a miss, because both callers test for both. I still need to check the declaration and every other caller of existRecord and of the old names elsewhere. A test should confirm that a lookup with a hit returns the record ID and updates the folder, and that a miss returns null or empty.